In TaskManager, the loop that drops killed tasks from a list is written out twice, once for the update lists and once for m_drawList. Keep one copy of that logic so the two paths cannot drift apart, without changing which tasks are removed or when.

Right now, for each update list, TaskManager gathers the tasks whose checkKill() is true into killList and calls exit() on each. It then walks the same list backwards and removes every entry that still reports checkKill(). After all the update lists, it runs the same backward removal loop on every list in m_drawList. The two loops are identical. Copies like that tend to drift when one gets edited, for example if the kill condition ever changes.

I'll move the loop into one static helper that takes a List<BaseTask> and removes killed entries. Both places will call it. The loop body stays the same. It walks from Count - 1 down to 0 so RemoveAt never skips an element, and it runs after the exits, so a task is still exited before it leaves the list. The helper should not take over the exit() step. Draw lists only prune, and the update-side exits must happen once. Behaviour should not change, so the existing tests that drive races through the task lists are the check here.